Comments in the enhance-light view model still use "Natural" as the example light-type text. That name no longer matches the light types the code works with, so readers are misled about the serialized format and the command parameter. The examples should use a current type name.

Two comments in this view model give "Natural" as a sample light-type name. One is on the string that softLightData builds in the field order FillLightModelCollection reads. The other is in OnLightingTypeCommand, which matches its parameter text through Enum.TryParse into LightType and leaves the selection alone when the parse fails. The light types in the enhance-light views are now LeftRight, TopBottam, Border and Ring, and the comments in the paging handlers are being updated to those names too. So "Natural" describes text that probably no longer parses, which is exactly the case the command comment says leaves the selection unchanged. I'll use "Border" in both places, because it will be index 2 in the updated sibling comments and keeps the examples consistent.

Only comments change here, so behavior stays the same and no test is needed. I should keep "TopBottam" spelled as the code has it if I ever mention it. I still need to check that LightType really contains a Border member, so the example parses.